The bandwidth limit in the web settings display shows the wrong number for both image types handled here (JPEG and the branch before it). It divides a value that is already in KB/sec by 1024, so users see a figure far too small, often zero. The displayed limit should match the configured KB/sec value.

In both formatting branches, the one before JPEG and the JPEG one, the code prints the localized "unlimited" string when BandwidthLimit equals 200. Otherwise it prints (BandwidthLimit / 1024) followed by " KB/sec". The sentinel of 200 suggests BandwidthLimit is probably already stored in KB/sec rather than bytes, so dividing again shrinks it. If BandwidthLimit is an integer type, as the division pattern suggests, the division also truncates, and any limit under 1024 shows as "0 KB/sec". The fix is to print BandwidthLimit directly with the same suffix.

I could change the label to MB/sec instead, but that would still truncate and would not match the configured units. The unlimited check stays at 200 in both branches, and it still needs a look wherever else in the project BandwidthLimit is formatted. A test should set a limit such as 100 and expect "100 KB/sec", and set 200 and expect the localized unlimited text.